In the AssetAnalysis components, the SetDataValue branches that reject a non-integer value for key properties build their error Result with a bare literal, 28011. Nothing in the code says what that number means. Readers can't tell it is the framework's "invalid value" error, and the code silently drifts if the framework renumbers it. These errors should use the framework's named identifier instead, with the same severity and message.

In this file's SetDataValue, three branches handle properties that expect a System.Int32, including NEEDSANALYSISRESULTKEY and NEEDSANALYSISSEGMENTKEY. When the value isn't a valid integer, each branch creates a Result with the literal 28011L, ResultSeverity.Error and the localized "Component_ErrorInvalidValue" message. The same literal is copied across the sibling AssetAnalysis components, written as 28011 without the L suffix in all of them. The fix is to use ResultIDs.FrameworkErrors.INVALID_VALUE everywhere. A private constant per class would keep the duplication and could still drift from the framework's own numbering.

The severity, message key and arguments stay exactly as they are; only the ID expression changes. I still need to confirm that INVALID_VALUE's type is accepted by the Result constructor where the literal was a long. I should also confirm its value is 28011, or check whether any caller compares against the raw number. Sibling files and any remaining occurrences elsewhere should be updated together so the code stays consistent. A test should set one of these key properties to a non-integer value, for example a string. It should then assert that the returned Result has severity Error and that its ID equals ResultIDs.FrameworkErrors.INVALID_VALUE.